The Mono workarounds are copied by hand all over the code. Wherever a folder watcher's path is set or a program is started through Shell, the same backslash-to-separator replacement is written inline with a repeated comment. Every settings-style form also repeats the same "end the dialog if modal, otherwise hide" line. Any new call site can easily miss a workaround, and the copies can drift apart. I want each workaround written once in the shared module and used everywhere it applies. Behaviour on Windows and on Mono must stay exactly as it is today.

In this form the folder watcher is set up in six places, across both branches of the monitoring logic: the zero-seconds case, the blank case and the non-numeric case. Each one sets FSW.Path to Replace(FormMain.filInput.Path, "\", IO.Path.DirectorySeparatorChar), followed by the same comment that Mono watches no path written with backslashes. The same expression appears where other forms reset FSW.Path from lblPath.Text. A near copy appears where Shell starts a new instance, with a comment that Mono sets the new program's folder only from a path written with /. The dialog forms each repeat "If Me.Modal Then DialogResult = Cancel Else Hide" with a Mono comment of their own.

Nothing is broken today. The problem is that one platform rule is spread across many call sites, and the explanation is copied beside each one. I will put the path rule in a single public function in the shared module, named MachinePath. It replaces backslashes with IO.Path.DirectorySeparatorChar, and its doc comment states both Mono reasons once. The dialog rule goes into a public HideDialog sub that takes the form. A Shared method on some class would also work. The module, though, is already where the project keeps helpers the forms call unqualified, so callers can write MachinePath(...) and HideDialog(Me) without a prefix. The function uses a BackSlash constant that probably already exists in that module; I still need to check that its value is exactly "\".

Behaviour must stay the same, so I keep the edge cases as they are. On Windows the separator is "\", so the call changes nothing. lblPath.Text is built with a trailing "\", which still becomes a trailing "/" on Mono, just as before. For Shell, the whole command line goes through the function, profile and "restarting" arguments included. Any backslash in an argument is rewritten just as the inline Replace did it, and I am deliberately not narrowing that here. In this form, setting FSW.Path to a folder that does not exist still throws ArgumentException to the caller after Filter has already been set. The existing comment about that stays accurate, because only the right-hand side of the assignment changes. HideDialog keeps the same branch: a modal form gets DialogResult.Cancel, and any other form is hidden.

Every copy has to be replaced: the six FSW.Path assignments here, the two in the form that watches lblPath, the one in the main form's load path, and the two Shell calls. The dialog hide line needs the same treatment in frmFTPSettings, frmCells, frmInternal, frmSettings and the mappings form. The per-line Mono comments go away, since their content now lives on the helpers. A project-wide search for the Replace pattern will confirm no copy remains.

A test should pin down that MachinePath returns the input unchanged when the separator is "\". It should also check that when the separator is "/" each backslash becomes "/", a trailing separator included, and every other character stays as it is. For HideDialog, a test should check that a form shown with ShowDialog closes with DialogResult.Cancel, and that a modeless form is only hidden and keeps its state.